When an updated client crashes during startup, the crash report always says that an automatic rollback was started, even if starting the rollback failed. This misleads anyone triaging the report. The report should say truthfully whether the rollback actually began, so that cases where a rollback was attempted but did not start can be told apart from successful ones.

In the early-exit path of RestartHelper, the code sends the crash report through TrySendCrashReport first and only afterwards calls TryStartRollback. The report hardcodes AutomaticRollbackStarted to true. TryStartRollback returns a bool, and a false result is plausible, so the flag can contradict what really happened. The cause is ordering: when the report is built, the rollback outcome is not known yet.

I will call TryStartRollback before sending the report and pass its result into TrySendCrashReport as a new parameter, which then fills AutomaticRollbackStarted with it. Filling in the flag later is not an option, because the report is sent once and not amended. The reordering means a slow rollback start delays the report slightly. That is acceptable, since the history entry written afterwards still gets both values. A test should force TryStartRollback to fail and check that the report carries false, and it should check true on the success path.